In this routine form, each lookup field opens a search dialog when the user asks to pick a value: fiscal classification, financial and accounting account, cost center, history, and the AV/AP account fields. The dialog is created, shown modally, and its selection is read. After that it is never released, so every lookup leaves a hidden window and its resources alive until garbage collection gets to it. Repeated use during a session keeps piling these up. The dialogs should be released as soon as the chosen value has been read, and lookup behaviour should stay exactly as it is.

Each lookup handler listed here follows the same pattern. It creates a search form such as FormPesClassificacaoFiscal, a plan-of-accounts search form (frmPesPlanoContas) with handlePlano set to either PlnHandleFin or PlnHandle, or the history search frmPesHist. It calls ShowDialog. It then reads the chosen value with GetValueSelectedByFieldName, or gets null when donotlookup is set. Finally it writes the value, or an empty string, into the lookup's Text and focuses that lookup. A form shown with ShowDialog is only hidden when it closes, not disposed. So nothing ever disposes these dialogs, and they keep their window handles and whatever data they loaded until finalization. The comment on the classification lookup even says the dialog is not disposed there.

The fix is to dispose each dialog right after its selection has been read into the local variable. The order matters. donotlookup and GetValueSelectedByFieldName both have to be read before disposal, because GetValueSelectedByFieldName probably reads from a grid or binding source inside the form, and that would be gone or invalid afterwards. Once the value has been copied into valorNReduzido, valorCentroCusto, valorHistorico or valorClassificacaoFiscal, the dialog is no longer needed. The assignment to the lookup's Text and the Focus call only touch the local and the parent's controls, so they can come after disposal safely.

I considered wrapping each dialog in a using block, which is the more idiomatic choice and also disposes when something throws. But these handlers mix setup, ShowDialog, reading and assignment inside blocks that already have their own structure. An explicit Dispose after the read is the smallest change, and it is uniform across all eight handlers. It does not re-indent code or move the Text assignment around. The cost is that an exception thrown from ShowDialog or GetValueSelectedByFieldName would still leak that one instance. That is no worse than today, and a later pass could switch to using.

The comment on the classification lookup says the dialog is not disposed. It needs rewording so it stays true: the dialog is disposed once the selection has been read. The part of the comment about cancelling blanking the field remains accurate and stays. The other comments, about the financial chart versus the accounting chart and about setValoresPadroes writing HISTORICO, are unaffected.

There are also grouped lookups earlier in the form that the classification comment contrasts with. I have not looked at how they handle their dialogs, and they still need a look to see whether they leak the same way. Other forms in the project that use the same search dialogs probably follow this pattern too, but this change is limited to the handlers listed here.

A test should confirm two things. First, choosing a value in each dialog still fills the matching lookup. Second, cancelling still clears it, which shows the value is read before disposal. Checking IsDisposed on the dialog instance after the handler returns would confirm the release. If the search forms can be injected or observed, opening a lookup repeatedly should not leave growing numbers of open forms behind.